When the cue ball is pocketed on the breaking shot of an open table, the game lets it decide the player's group. A scratch should leave the table open. If an object ball drops in the same shot, that ball should decide the groups.

Right now the group-assignment branch in MainUpdate runs whenever CurrentBalls is non-empty, and it takes CurrentBalls[0] as IsFenQiu. The cue ball is recorded as 16, so a scratch alone assigns groups. Because 16 is above 8, the shooter is treated as having stripes. A scratch followed by a real ball also picks the cue ball. The fix is to ignore 16. The branch should run only when some entry other than 16 exists, and IsFenQiu should be the first such entry. I'm not going to strip 16 from CurrentBalls, because other code probably reads it to detect fouls.

The test should cover both cases after Init with IsShot true. Potting only 16 leaves the groups unset, so the test helper Groups(999, 16) returns -1. Potting 16 and then 3 returns 3, and ShotBall becomes 6, meaning solids for the shooter.